Several user-host features quietly misbehave. Asking the user to pick a file or an icon without a filter fails, and the caller just gets nothing back, with no trace in the log. The same silence hides any other failure in the file, folder and icon pickers. Calling toggleLauncher outside User mode logs that it is ignored, then switches the host into User mode anyway and carries on. The `${documents}` variable points at a "My Documents" folder under AppData instead of the user's real Documents folder. Each of these should do what it claims.

Today the file and icon pickers build an OpenFileDialog with `Filter = filter ?? "*"`. A dialog filter needs "description|pattern" pairs, so a bare "*" is probably rejected when it is assigned. Every picker wraps its body in an empty `catch { }` and then returns null. A missing filter therefore looks exactly like a user pressing Cancel, and nothing is logged. I'll make the default "All files|*", which is valid and matches what a null filter means.

For the catches, I could keep swallowing and only add logging. But returning null on a real fault still tells the remote caller "no selection", which is the lie that hid this bug. So each catch will take the exception, log it at Error level with a message naming the operation (file path, folder path, icon path), and rethrow. The RPC layer probably passes that on to the caller as an error. I should check how RpcService turns a thrown exception into a reply, so that rethrowing doesn't take down the host.

In ToggleLauncher, the mode guard logs "Ignoring call to 'toggleLauncher' from mode ..." and then sets `Mode = OperatingMode.User` and falls through. That contradicts its own message and changes global state as a side effect. The fix is to return right after logging. The variables setup builds "documents" as `Path.Combine(appdata, "My Documents")`, which is simply wrong. It should use `Environment.GetFolderPath(SpecialFolder.MyDocuments, DoNotVerify)`, like its neighbours do for their folders. `appdata` stays in use for "appData". Separately, the icon updater should probably keep going when writing one icon fails, rather than letting one bad entry stop the rest. I'll wrap each icon's writes and log a warning.

Tests should pin down four things. First, with a null filter, the file picker and the icon picker each actually show a dialog with the given title. Second, ToggleLauncher called in Silent mode leaves Mode as Silent and opens no Launcher form. The test has to reset the mode afterwards, since it is static. Third, parsing "${documents}/a.txt" gives a path under the MyDocuments folder. Fourth, the existing folder picker still shows its dialog.